A quote, or the order made from it, that has no retention (the "<NINGUNO>" row of the retention combo) can't be reopened from its control list. The window errors, and under Mono the program then asks whether to close. Both should reopen showing "<NINGUNO>".

When clsPresupuesto loads a row, it reads TipoRetencion with ExtraeCampo and no default. A quote saved without retention stores NULL in that column, so NTipoRetencion probably comes back as Nothing. The detail window then hands Nothing to cbTipoRetencion, and the combo throws. Mono ends an unhandled error with Application.Exit, which is why the user sees the close-the-program prompt. The saving side already writes "" as NULL, and the name field already defaults to "<NINGUNO>". Giving the code field a default of "" matches what the dialog puts there for the "<NINGUNO>" row, so the combo should select that row again. I prefer this over guarding against Nothing in each dialog.

clsPedidoSalida reads the field the same way, so it needs the same default. Other documents that carry TipoRetencion probably share the pattern and need a check. The test should build a quote with no retention and pass it to an order. It should assert that both rows hold DBNull, then open each through AbrirFormDetallePresupuesto and AbrirFormDetallePedido. No thread exception should be raised, and both combos should read "<NINGUNO>".